The CSV data classes mark their primary keys and ignored properties with attributes from the SQLite4Unity3d namespace. The project now uses the SQLite library whose attributes live under the SQLite namespace, so the attribute qualifiers have to match it. Otherwise these classes won't compile, and table mapping won't see the primary keys or skip the computed properties.

GachaRatioCSV, like many sibling data classes, puts SQLite4Unity3d.PrimaryKey on its key property (Grade here) and SQLite4Unity3d.Ignore on the computed IsValid and PrimaryKey getters. These attributes decide which column is the key and which properties the ORM leaves out of the table. Once the project moves to the SQLite namespace, the old qualifiers no longer point at the attributes the mapper reads. So I'm swapping the namespace qualifier and leaving the properties and their logic as they are. I'm not adding a using directive or an alias, because the other data classes are being updated the same way with fully qualified names, and doing the same keeps the whole set consistent.

The same substitution has to happen in every ISQLiteData class, including the ones that also carry Battle.Computed or CSVDelimiter. Any remaining SQLite4Unity3d reference elsewhere still needs a search. To test, create each table and check two things: Grade is the primary key, and there are no IsValid or PrimaryKey columns.